Right after a saved project is opened, the locked values window leaves out locks. Tables such as the investment profile's have been filled from the file but not yet calculated, so their locked values go unlisted. Users need every lock listed, before the windows that use them are opened.

AddYears currently walks table.Rows and, for each row, years 1 to table.Years, keeping those where IsLocked is true and reading the value through the indexer. A table that a project file filled but that has not been calculated yet has no rows or years, so the loop finds nothing, even though its locks are stored. The domain table already keeps its locks by row and year in LockedValues, and that store holds them whether or not the table has been calculated. So I make LockedValues public and enumerate it directly. I order by row name, then year, to keep the listing stable, since the store's own order is probably arbitrary. This changes row order from the table's row order to alphabetical. I read the value from the lock itself, not the indexer, which would fail on an empty table.

For the test: build a project with an investment-profile lock, save it, and open it again. Without calculating anything, check that the locations listed include "Investment profile, Offshore" next to OPEX and GHG emissions.